When the video settings page opens in a windowed game, the display mode button shows the wrong mode and the resolution picker is enabled when it should not be. The page should show the real current mode, and only real changes should count as pending.

When the page opens, it seeds ModeButton with SelectBool(IsFullScreen). The label callback and ResButton.SetEnabled(!modeSelected) both treat a true value as Windowed, so the page starts with the mode flipped. The dirty check repeats the error by comparing modeSelected != wasFullScreen, so once the seed is fixed an untouched page would count as changed and a real toggle would not. The resolution dirty check also reads the live graphicsManager.IsFullScreen instead of what the user picked, so picking a new resolution after switching mode is judged against the wrong state.

I'll keep the button's meaning and fix how it is read. I'll seed it with !IsFullScreen, count a mode change as dirty when modeSelected == wasFullScreen, and gate the resolution check on !modeSelected. The fullscreen branch that sets the resolution index still needs a look. A test should open the page in a windowed game and assert that ModeButton.GetBool() is true and ResButton is disabled.